In the startup error path in App, the value returned by GlobalExceptionHandler.LogFatal sits in a variable called `logged`. That name reads like a success flag and not like a log file path. Naming it for what it holds makes the catch block easier to follow and keeps it in line with the clarity cleanup going on elsewhere.

When startup throws, the catch block records the exception through GlobalExceptionHandler.LogFatal(ex, "Startup") and keeps the result in `logged`. If the main window is already visible, the failure is only logged. Otherwise the result goes to ShowStartupErrorAsync, the window is awaited, and the app shuts down with code 1. Judging by the name I'm choosing and how it is passed on, the return value is probably the path of the written log, which the error window can show. `logged` suggests a boolean, so someone reading the code may misread what the window receives.

I'm renaming the local to `logPath` in both places it appears. Behaviour stays the same, and neither LogFatal nor the ShowStartupErrorAsync signature changes. Before I go ahead, I should check what LogFatal actually returns and what the parameter of ShowStartupErrorAsync is called, so the new name matches. No test is needed for a pure rename. Building successfully is enough.